The chat handler's helper methods, such as SendMessage and ToMessageData, are visible to the whole assembly even though only the handler itself uses them. New pending recipient rows are marked with a bare 0 instead of the named status. The handler should expose only what it needs and use the named status so intent is readable.

Today SendMessage stores one ChatUserMessage per recipient and sets Status.Value to a literal 0. The doc comment calls that "status 0", but the number alone doesn't say it means pending. SendMessage and ToMessageData are internal. In the companion partial of ChatProcessHandler, DispatchPacket is being reworked to call SendMessage directly instead of going through Core.ProtocolRegistry.InvokeSendMessage. LoadReadDates also becomes private there. So once the forwarders are gone, nothing outside the class should need these members, and I can make them private. Before I do, I still need to check the rest of the project for remaining callers such as other forwarders or tests.

For the status, I'll cast MessageStatuses.MessageStatus.Pending to int. That way the stored value shows what it means. I need to confirm that Pending really equals 0 so that existing rows and the receive/read transitions keep working. A test should confirm that each recipient row is saved with the pending value. It should also confirm that dispatching "SendMessageProcess" still reaches SendMessage.